Deleted appointments still turn up in the appointment lists for a project and for a business partner (customer/prospect or supplier/manufacturer). Once an appointment is marked deleted, it should drop out of both lists for any chosen date range, so users no longer see stale entries.

ProjektTermine and the business-partner lookup below it each build a query that selects terminID from termine, filtered only by projektID or by participant type and TeilnehmerID. Optional von/bis date conditions are then appended. Neither query looks at bDeleted, so rows flagged as deleted come back as normal appointments. The fix is to add a condition to each base query so that only rows with bDeleted null or 0 are returned. I include the null case because older rows probably never had the flag set, and they must stay visible.

I am putting the condition in the base string and not in the date branches. That way it applies whether or not von and bis are given, and the appended date clauses still chain onto it as before. Other queries on termine in this file may have the same gap and still need a look. A test should check that an appointment with bDeleted = 1 is left out, while ones with 0 or null stay in, both with and without a date range.